Generating report combinations from the selector tree gives wrong results. With more than one selector model in the report's list, every combination is produced more than once; with two models, each appears twice. The generated combinations also do not reliably carry the intended column and child selection. The column-level and child-level choices for a given combination do not end up in that combination's selectors, while the grandchild choice does. Each combination should appear exactly once, and its selectors should reflect its own column, child and grandchild choice, without touching the template or the other combinations.

The outer loop walks every entry in reportModel.SelectorModel_Collection. The body does not use the loop variable to decide which model to expand. As the existing comment says, every pass expands the same selected model, so the number of combinations is multiplied by the number of selector models. The direct fix is to skip any sz_model whose Is_Selected is false at the top of the loop. Then only the selected model drives expansion and each combination is produced once. I'll also update the comment inside the item loop so it describes the new behaviour.

The second problem is in the innermost part, where each combination's flags are set. The column flag is set on combinationModel, which is looked up in reportModelCombination's freshly deserialized collection. The child flags are set on itemd, which comes from the working copy sel_view. The comment there explains that the selection reaches the combination through reportModelColumn's tree, which is serialized and becomes the combination's selectors. So neither of those writes lands in the tree that is actually serialized. Only the grandchild write on itemd_child, which belongs to that tree, survives. I'll set the column flags on columnModel and the child flags on selectedColumn, both in reportModelColumn's tree, and keep the itemd values only as match keys. This is better than patching combinationModel further, because whatever is written to the combination's own copy probably gets overwritten when the serialized column tree is assigned. One tree should be the source of truth. The combinationModel lookup then becomes unnecessary, and I'll rewrite the comment to name the objects that are really being mutated.

Edge cases to consider. If no selector model is selected, nothing is expanded now, which seems right. If several are selected, each one is probably expanded, so I should check how the rest of the method treats that case. The FirstOrDefault lookups on the column and child collections still assume a match exists. That behaviour is unchanged, and I'm not reworking it here. I also need to confirm that columnModel and selectedColumn are reset per iteration. Otherwise a flag left from one combination could leak into the next serialization.

A test should build a report with two selector models, only one of them selected, and a small tree of columns, children and grandchildren. It should assert that the number of combinations equals the product of the choices, with no duplicates. Each combination should have exactly one selected column, child and grandchild, and those should match its own position. The original reportModel's selector flags should be the same after generation as before.